The admin services still take the admin-specific AdminDbContext and still use the old Jalrano.Model namespace for paging types. Those no longer line up with the shared base context and the Jalrano.Models namespace the rest of the project is moving to. RoleService and its sibling services should follow the shared types so the application builds and wires up consistently.

RoleService takes an AdminDbContext in its constructor and hands it to BaseEntityService. GetPaginaList spells out Jalrano.Model.Pagination and Jalrano.Model.QueryResult by their full names. The project is moving to a shared BaseDbContext and a Jalrano.Models namespace, and the new user application layer already imports Jalrano.Models. So RoleService has to accept BaseDbContext and refer to the paging types through Jalrano.Models. Because the names are written out in full rather than imported, I change each occurrence in place instead of adding a using. The query logic stays as it is: the filter on ConditionJson, ordering by ModifyDate, and Skip/Take.

The same edit applies to UserRelationService, BaseUserService, ModuleButtonService, DataItemService, ModuleService, OrganizeService and BConfigService. BConfigService also drops usings it probably no longer needs. I still need to check that BaseEntityService accepts BaseDbContext and that DI registers it. A test should confirm that paging still returns the right Count and page slice.